The research screen and the hacking of technologies find no technologies where they look for science elements. At launch, the technology definitions load into their own database, but the science database holds only the technology stages. The wrappers the research screen builds and the technology-hacking code both read from the science database, so they see no technologies. The GUI element database also fails to load one kind of technology GUI element. Both need to work after startup so the research screen and hacking behave correctly.

At startup GameLauncher loads each XML file into a typed database. TechnologyDefinition entries go into their own database. The ScienceConstructibleElement database is filled only from "TechnologyStages.xml", with TechnologyStageDefinition as the extra type. Right after that, the runtime's listeners, which include the GUI wrappers provider, build on the loaded content. Consumers that list science elements, namely the research screen's wrappers and the code that hacks technologies, therefore never see a technology. The GuiElements.xml load is also given a fixed list of derived types. TechnologyGuiElement2 is not in that list, so those entries probably fail to deserialize or load as the wrong type.

My fix is to copy every entry of the TechnologyDefinition database into the ScienceConstructibleElement database with Touch, once the stages are loaded and before the listeners run. I am not loading "Technologies.xml" a second time into the science database. A second load would build separate instances, and the two databases would hold different objects for the same name. Touching the existing instances keeps them shared. Probably Touch adds or replaces by name. If a technology shares a name with a stage, one would replace the other, and I should check that. The order matters: the copy has to come after both loads and before GetOrCreateDatabase for the runtime tables, because the listeners read the data at that point. For the GUI elements, I only need to add TechnologyGuiElement2 to the type list of the GuiElements.xml load.

A test should check that after launch every technology name resolves in the science database to the same object as in the technology database. It should also check that the stages are still present, and that a TechnologyGuiElement2 entry from GuiElements.xml loads with its own type.